Zooming the map in breaks divert legs. A divert to an open spot on the map, or to an airfield's entry/exit waypoint, either throws or gets its end pulled to the wrong place, because the code assumes every divert ends at an airfield centre. After a zoom, each divert leg should still run from its source leg's end to wherever it really ended, with correct distance and bearing and its divert details kept.

When the map is zoomed in, the code rescales LegsList and then rebuilds every entry of DivertLegsList with CalculateDistanceAndBearing. It runs from the source leg's SecondWaypoint to AirfieldsOnMap(WhereDidYouGo).ThisMapItemLocation. This only works when the divert ends on an airfield centre and WhereDidYouGo is a valid airfield index. Diverts to open spots have no airfield, so the lookup can throw. Diverts to an airfield waypoint get moved to the airfield centre instead of the waypoint. Each divert is also replaced by a new leg object, so flags such as AmIADivertLeg, CottonEyeJoe and WhereDidYouComeFrom are probably lost.

I want each divert's end to scale like every other point. I take its current SecondWaypoint and scale it with percentdiffX and percentdiffY into LegDivertLocation. Then I rebuild the leg in place with CalculateDistanceAndBearingMovingWaypoints, from the rescaled source leg's SecondWaypoint to that location. This no longer depends on the airfield list, so it works for all three kinds of end and keeps the leg's other fields. WhereDidYouComeFrom must still be a valid LegsList index. The zoom-out routine needs the same treatment using ReducedByX and ReducedByY. The divert creation code should also set WhereDidYouGo for airfield and airfield-waypoint diverts. A test should zoom with a divert to an open spot and check that nothing throws, the end is scaled, the distance and bearing are recomputed, and the divert flags and text survive.